The method that builds the object-details grid's columns is hard to read because its local variables carry opaque names such as c2Nrow, c0Trans and c3Trans. Those names say nothing about what they hold, and the two button variables differ between the property blocks for no reason. The same kind of cryptic local naming shows up elsewhere in the GUI code. I want these locals renamed so that each name says what it holds, and so that equivalent code uses the same names. The grid's columns, order, widths and behaviour must stay exactly as they are.

The method builds the columns of GridViewObjectsDetails one at a time. First comes a Name column. Then, for each of PrqName1 and PrqName2 that is not null, it adds a data column bound to Prq1.Expression or Prq2.Expression, followed by three fixed-width button columns: transform and clone-relink at 40 pixels, and edit at 30. After that come an optional Caption column and an optional Tag column, and the Tag column has its own three buttons built from the "1" templates. All data columns share one reused variable, c2Nrow. The button columns use c0Trans in the first property block and the Tag block, and c3Trans in the second property block. None of these names tells the reader anything, and the switch from c0 to c3 looks as if it means something when it does not.

The cause is naming, not behaviour. Every block follows the same pattern. One variable holds a GridViewDataColumn with a header, a UniqueName, a OneWay DataMemberBinding, a CellStyle and a width taken from UserPreferences. The other holds a GridViewDataColumn with only a CellTemplate, a fixed width and IsResizable false. Calling the first dataColumn and the second buttonColumn describes that split exactly. The comments around them already speak in those terms, noting that button columns have no UniqueName so SaveColumnsWidth skips them.

One option is to also fold the repeated blocks into a helper that builds a property column plus its three buttons. The code invites that, since the Prq1 block, the Prq2 block and the Tag block are nearly identical. I am keeping this to a rename on purpose. A helper would mean threading through the header, the binding path, the style key, the width preference and the template suffix. The Tag block differs a little, and the Caption block has no buttons at all. Each of these carries easy-to-miss details, such as FindResource throwing on a missing key while the Resources indexer returns null. A pure rename gives no chance of changing column order or widths, and that order matters to the button commands and to width saving.

Scoping needs care. dataColumn is declared once with var at method level and reassigned in every block, as c2Nrow was. buttonColumn is declared with var separately inside each if block, as the old names were. That works because each block is its own scope and nothing of that name exists at method level. Each block also declares its own DataTemplate dataTemplate, which stays as it is. I have to make sure I do not declare buttonColumn at the outer level, or the inner declarations will stop compiling.

The same cleanup applies to other GUI files with this kind of naming. In the ignore-list setup, sl and s become expressions and expression. The VBA collection node word becomes templateCollection. The parser check's icColumn and ie become errorColumn and errorPosition, with the comparison against -1 unchanged. In the layout save, stream1 becomes stream. The window gw becomes ignoreListWindow, the subform loop variable sfb becomes subForm, and the duplicate counter currentDuplexCoun becomes removedCount. The private backing field eventHandler behind CurrentTranslationsChanged becomes _currentTranslationsChanged, and its doc comment has to be updated to match. All of these are local or private, so no public surface changes.

Testing is about showing that nothing moved. A check on the details grid should confirm that, for a tree object with both property names, a caption and a tag, the columns come out in the same order, with the same UniqueNames, bindings, widths and IsResizable flags as before. It should also confirm that a null PrqName2 still leaves out that whole block. Beyond that, a clean build and one pass through the duplicate-removal progress and the ignore list should be enough.